Cancelling a scan during "snapshot" or "compare" should not go unnoticed. Right now the partial findings can overwrite the saved baseline, or be compared with it so that everything not scanned looks removed. Both tools should instead fail and explain that the scan did not complete.

Today RunAsync passes whatever ScanAsync returns straight to SaveBaseline or Compare. It never checks the snapshot's Error. ScanAsync probably reports a stop, such as a cancelled token, through that Error and does not throw. So a partial ScanSnapshot is accepted as if it were whole. The fix I want is a small guard around the scan result that throws an InvalidOperationException with a message starting "The registry scan did not complete". RunAsync already catches every exception and turns it into a failed ToolResult with that message, so I don't need a new result path. The other tools are not affected.

In the test I add a check right after the first good snapshot. It runs both "snapshot" and "compare" with an already-cancelled CancellationToken and asserts that each message starts with that prefix. The later compare must still report one added and one removed value. That shows the cancelled snapshot left the saved baseline as it was.